The compound/speed-up panel stops compiling now that the food list it reads holds entries typed more generally than Item. The diamond cost for speeding up must keep showing the same value computed from the item's ShortenTime and ShortenTimeGold.

When the speed-up diamond label is visible, the code pulls FoodList[i] into a WelbeDex...Serialize.Item local and computes overTime / ShortenTime * ShortenTimeGold / 1000 for the localized text 920000009. That assignment relies on FoodList's elements already being Item. The goods accessors probably now hand back a base type such as Goods, which the Item fields extend. The other screens updated alongside this one, the hero level-up and adventure settlement views, reflect that. So FoodList likely no longer yields Item directly and the implicit assignment fails.

I'll use an explicit cast rather than the `as` form those other screens use. They check for null right after the conversion. Here the value is dereferenced immediately with no null guard. A hard cast fails at the conversion with a clear invalid-cast error if a non-Item ever appears, instead of a later null dereference. The arithmetic stays the same, including the per-step integer truncation. Other places that read FoodList or the goods accessors still need a look. A test should confirm the diamond text for a known food item matches the value computed before.